The cell-value command claims it can be undone and exposes its own Undo that restores a saved previous value. That promise is misleading and unwanted. The command should simply write the value into the cell, and its documentation should stop claiming undo support.

Right now CommandZPRangeCellValue saves _Cell.Value into _OldValue on Execute and offers an Undo that writes that saved value back. The class comment says this exists so the write can be undone through the editor's command manager. The snapshot is fragile. Calling Undo before Execute writes null into the cell. Calling Execute twice replaces the saved value with the one the command itself just wrote. Undo is probably handled, or meant to be handled, elsewhere, so this second path is dead weight that could conflict with it. I would rather drop it than fix the snapshot logic.

So Execute becomes a plain assignment of _Value to _Cell.Value. _OldValue and Undo go away, and the summary is shortened to say only that the command writes a value into a cell and runs through the command manager. Any caller that invokes Undo on this command still needs a look, because it will no longer compile. A test should check that Execute leaves the cell holding the given value.